Several methods in the host wrapper give local variables names that make the code hard to read. A local pointer is called `m_pDialog`, exactly like the field it copies, so it is easy to mistake one for the other. Strings made from `moduleGuid` are called `moduleGuid2`, and the auto-save result is just `flag`. I want these locals to have clear names that do not look like fields and that say what they hold, here and in the matching release code elsewhere. Nothing the wrapper does should change: same calls, same null checks, same return values.

Right now several methods copy `this.m_pDialog` into a local that is also named `m_pDialog`: `DestroyWnd`, `OnStartOsc`, `OnStopOsc` and `OnUserTypeChanged`. Inside those methods the bare name means the local, and `this.m_pDialog` means the field. The code works, but a reader has to watch for the `this.` prefix to know which one is meant. `DestroyWnd` mixes both in a few lines. It checks the local for null and passes it to `Module.IsWindow` through the pointer read at offset 32, then passes the field to `Module.DestroyHostDialog`. Elsewhere, `IsModuleOnline`, `GetOscChannel` and `GetMaxChannelCount` each turn the `moduleGuid` CString into a managed string called `moduleGuid2`, and the auto-save method stores `callback.IsAutoSave()` in a local called `flag`.

The fix is only renames. The dialog pointer local becomes `dialog`, which is clearly different from the field. The managed string becomes `guid`, and the boolean becomes `isAutoSave`. I considered dropping the locals and using `this.m_pDialog` directly. I'm keeping them because the copy reads the field once, and every later check and call in the notify methods then uses that same value. Removing the local would change that pattern, and this change is not meant to alter behaviour. In `DestroyWnd` I keep passing the field to `DestroyHostDialog` exactly as it does today. Switching it to the local would be a separate decision, not a rename.

The edge cases are the null-callback paths, and they must not move. `IsModuleOnline` returns 0 when `m_callback` is null. The auto-save method also returns 0 when the callback it copied is null. `GetOscChannel` returns null in that case, and `GetMaxChannelCount` returns 6, as its comment about six default channels says. All of these checks come before the renamed locals are created, so they are untouched. The `GC.KeepAlive(this)` calls stay in the same places. I also need the new names not to clash with anything in scope. The parameter is still `moduleGuid`, and `guid` is not used otherwise in these methods, so there is no shadowing.

The same pattern appears in `Release` in the companion file. There a local `m_pDialog` is copied from the field, the field is set to null, and the saved pointer goes to `Module.DeleteHostDialog`. That one matters more than the others, because after `this.m_pDialog = null` only the local still holds the pointer. A name that looks like the field makes it look as if a null is being deleted. Renaming it to `dialog` as well keeps the wrapper consistent. Other spots with the same habit probably exist in the project and still need a search.

Since nothing should behave differently, the tests should pin down current behaviour rather than anything new. With no callback, `GetMaxChannelCount` should return 6, `IsModuleOnline` should return 0, and `GetOscChannel` should return null. With a stub callback, the GUID string it receives should match the CString contents. The notify methods should do nothing when the dialog pointer is null. `Release` should still clear the field and delete the pointer it held before. If the existing tests cover these, they should pass unchanged after the rename.